The portfolio (PDF collection) class is hard to read because its internal names say nothing about what they hold. The backing dictionary, the view mode, the portfolio item, the sort information, the attribute schema and the root folder all sit behind names like "memory", "BatchBuildClient", "CloseAspect" and "UpdateAction". Anyone working on portfolio support has to trace each setter to learn which dictionary entry it touches. Please give these members names that describe their meaning, without changing how the collection dictionary is read or written. This is part of a wider effort to make internal names across the library meaningful.

The class wraps a single collection dictionary, today held in a field named `memory`. The parameterless constructor creates that dictionary, stamps `/Type /Collection` on it, and assigns a fresh root folder through the `UpdateAction` setter. That setter writes the folder's dictionary under `/Folders`, or clears the entry when given null. The other constructor adopts an existing dictionary, reads `/Sort` if it is present, and creates a root folder the same way when there is no Folders entry. `BatchBuildClient` is really the view mode. It reads `/View` with `/D` as the fallback, so a missing or unknown value yields Details. Its setter stores `/` plus the first letter of the enum name. `CloseAspect` and `ExitActivity` write or clear `/Sort` and `/Schema`. `OpenEditor` exposes the portfolio item, and `CloneBuilder` exposes the raw dictionary.

None of these names hint at their role, and that is the whole problem. There is no behavioural defect to fix. The cost is comprehension, because every reader has to re-derive that `CloseAspect` means the sort dictionary. I am renaming the field to `collectionDictionary` and the properties to `CosDictionary`, `ViewMode`, `PortfolioItem`, `SortInformation`, `AttributeDefinitions` and `RootFolder`. These names follow the PDF collection entries they map to. The comment in the second constructor already talks about "a new root folder", so `RootFolder` matches the existing prose.

I am keeping this strictly a rename. Getter and setter bodies, the `/D` fallback, the first-letter encoding and the null-clears-entry behaviour all stay exactly as they are. Folding in cleanups, such as replacing the first-letter trick with an explicit mapping, would mix a semantic change into a mechanical one and make review harder. For the same reason I leave alone the members this class calls on its collaborators: the folder's `CloneBuilder`, the sort information's `JoinResource` and the schema's `ListMemory`. Those belong to other classes and should be renamed together with their own callers, not piecemeal from here. The name `AllocateControl` on the dictionary is also unclear, but it is used across many files, so it stays for now.

Related renames are going on in parallel elsewhere. The annotation code is moving from `ServerType` to `PdfSyntaxHelper` for name escaping. It is also moving from `PathEventArgs` to `PdfTokenWriter` and from `ProcessHelper` to `ContentOperatorWriter` for content-stream writing. I should stay consistent with that style of descriptive names.

The properties are `internal`, so every reference lives in this assembly, or possibly in a test assembly granted access to internals. I have to find all uses of the old property names on portfolio instances and update them in the same change, or the build breaks. That probably includes the document-level code that creates or loads a portfolio and code that walks the root folder. Since `CloneBuilder` also exists on the folder class under the same odd name, I need to be careful to rename only the portfolio's use and not the folder's.

Tests should pin down that behaviour is unchanged:
- A new portfolio's dictionary carries `/Type /Collection` and a `/Folders` entry.
- Loading a dictionary without Folders adds one.
- Reading the view mode with no `/View` gives Details, and setting Tile or Hidden round-trips through `/T` and `/H`.
- Assigning null to the sort information or attribute definitions removes `/Sort` or `/Schema` from the dictionary.